The tuple returned by the SKU clash check names its second element `skudId`, which is a typo for `skuId`. Callers such as the marketing admin service have to read `c.skudId`. The element should be spelled `skuId` everywhere it is exposed, so the API reads correctly and consistently.

`SkuClashesAsync` returns `List<(Guid goodId, Guid skudId)>`. It builds the tuples from `x.GoodsId` and `x.SkuId`, so the name mismatch exists only in the declared tuple element names. The same misspelt signature appears on the `CheckMarketingGoodSku` interface member and on its implementation in `ShopGoodsAdminAppService`, which just forwards to `SkuClashesAsync`. The marketing admin service reads `c.skudId` when it builds the clash error message.

Tuple element names are compile-time only and erased at runtime, so renaming them changes no behaviour. Every consumer that refers to the element by name must be updated in the same step, or it stops compiling: the `string.Join` in the clash message. Other callers may also use `.skudId` and still need a search. There is nothing meaningful to test beyond the build succeeding and the clash message still listing the SKU ids.